The hero info tab misbehaves in three ways. The leader, lock, sell and review controls follow whether social features are active, but they should appear only when the player is viewing their own heroes. Tapping the leader toggle on a non-leader removes the leader instead of making that unit the leader. Switching units leaves the leader and lock toggles showing the previous unit's state.

Right now open() shows "04Right_Controls" whenever TWSocial.IsActive is true. That can show the controls while someone else's heroes are being browsed, where they make no sense. The check that matches the intent is TWSocial.isMyScope. The sibling HeroManageTabPanel gates its sub-tab buttons on the same flag, and both should use it. In the leader button handler, the delayed action reads the toggle state 0.1 s after the tap. If the toggle is On it calls UnitManager.RemoveRepresentUnit. But a tap on an off toggle turns it On, so this removes leadership exactly when the player asked to grant it. The fix is to call UnitManager.SetEmperor in that branch. The else branch keeps forcing the toggle back On, so the current leader cannot be turned off from here, which seems to be the intent.

The third issue is in the per-unit refresh. It sets the icon and level but never sets representButton or lockButton, so they keep stale visual state from the last unit. I'll set them from UnitManager.IsLeaderUnit(unit.id) and unit.is_locked. That also keeps the delayed leader check reading a correct starting state. A test should select a non-leader and tap it so it becomes leader. It should then switch between locked and unlocked units and between leader and non-leader, checking the toggles each time. Finally, viewing another player's heroes should hide the right-side controls.